Three editor and puzzle behaviours are wrong today. Dropping a must-pass marker on a cell that is already blocked makes it must-pass, but the cell stays blocked and keeps its blocked image. A rune that is cleared within a second of being dropped still starts glowing about a second later. Coming back from a test play of a custom level skips the editor and lands in the hub. Each should work as a player expects: a clean must-pass cell, no glow on a cleared tile, and a return to the editor. The regression tests should pin all three.

The first fix is the must-pass marker. When SlotDragItem.SetSlotTarget handles the "NeedPassedP" sprite, it only adds the must-pass state and never undoes an earlier block. A cell blocked by a tap therefore keeps NotWalkable and ImageNotWalkP. I plan to reset the slot to empty before applying the marker. The reverse case needs the same care: blocking a cell should also clear IsNeedPassed, not just hide ImageNeedPass. In the existing test that taps cells into the row "S###.###.........", I drop a marker on (1,0), which is blocked. I then assert IsNeedPassed is true, NotWalkable is false and ImageNotWalkP is inactive.

The glow comes from the one-second LeanTween.delayedCall in RuneEffect, and the same pattern in ImageEffect. Neither call is tied to the object. So LeanTween.cancel(this.gameObject) in Clear and OnDisable probably misses it, and RuneGlow.Go still runs after the rune is gone. Passing the gameObject to delayedCall lets the existing cancel calls catch it, and I would rather do that than add a flag check inside the callback. Both components also create a tempMaterial, so I free it in OnDestroy. The test drops SlotSeparate on tile 1x2, presses and releases it to clear it, and waits two seconds. It then asserts that Blanks[9] has SymbolType.None and that the glow sprite's red channel is still 1, meaning no tint was applied.

The return bug is in EditorView: after refreshing the view it calls OnClickBack, which bounces the player to the hub. I drop that call. The return-flow test now asserts that Editor/PanelEditor exists and the hub does not before it clicks BtnBack to go on.

Separately, I correct the BlankBuildSlot guard to Index < 5, because Index 4 reads RuneLimit at -1.